The Android SDK's dependency container has no tracking services registered. When the player or its plugins ask for Nurago or Youbora tracking, nothing resolves, so analytics for those providers never run on Android. We want the Android startup wiring to supply both trackers, each selectable by tracker type, so playback analytics work on Android like the other player services.

The Android app-start module registers the player logic, the ExoPlayer view provider, the measurements calculator and the keyed player state configurations, all InstancePerLifetimeScope. It registers no ITrackingService. Code in the Dordenor player plugins probably resolves a tracker by its TrackerType, and on Android that lookup currently fails. I plan to register NuragoTrackingService and YouboraTrackingService in the same module, each keyed on ITrackingService by TrackerType.Nurago and TrackerType.Youbora. Keying by the enum matches how the state configurations are already keyed, although those use strings. It lets callers pick a tracker, or list all of them through IIndex or a keyed enumerable, without one registration replacing the other. A plain As<ITrackingService> would keep only the last registration as the default, which is the wrong behaviour when two providers are active together.

I need usings for Dordenor.Player.Plugins.Abstractions.Services and Dordenor.Player.Plugins.Trackers. The project also needs a reference to the assemblies that define these types, which I still have to check. Each tracker's own dependencies must be resolvable in this container. I have not checked what they are, so I need to look before relying on this. Using InstancePerLifetimeScope keeps one tracker per player scope, the same as the neighbouring services. A test should build the container and resolve ITrackingService by each key. It should confirm the right concrete type comes back for each key, and that resolving the same key twice within one scope gives the same instance.